When an oscillogram header has channel lines like "K1 = 5, 2", the loader reads the channel but always drops the base and sets it to 0. Channels with a nonzero base then come out wrong, so the base must be read correctly.

Right now each channel line is split on both '=' and space, and only the second token is then split on ','. For "K1 = 5, 2" that token is "5,", so the comma split gives just the channel. Because the base lands in a third token that is never read, Base falls back to 0. Lines written without a space after the comma ("K1=5,2") happen to work, which probably hid the bug.

The fix I'm choosing is to split on '=' alone. Element 1 is then " 5, 2", and the comma split gives " 5" and " 2". Convert.ToUInt16 and Convert.ToByte accept leading and trailing whitespace, so no trimming should be needed. I'm not re-indexing the space-split tokens, because that would depend on exactly how the line is spaced. One case still needs a look: a trailing comma followed by a space would leave a whitespace-only entry that fails to convert.

The same parsing is copied into the MRUNIVERSAL, Mr763, MR7 and MR902NEW oscilloscope loaders, so I'll fix those too and correct their comments. A test should check that "K1 = 5, 2" gives channel 5 and base 2, "K1=5,2" gives the same, and "K1 = 5" gives base 0.